The shop scene controller no longer builds against the project's current types. It still uses the old present data class and an old user-ID accessor. Its category buttons use an enum that UIShop has dropped, and it names the old tutorial item type and an old billing status value. The other scene controllers are being moved to the current APIs at the same time. The shop must compile and behave as before: each category button highlights its own tab, the user ID fallback still works, and the tutorial still grants the ITM00004 present.

Right now the controller declares m_tutorial_present_item as presentData[] and builds a single presentData in RequestTutorialSubWindow. It sets itemType from Common.eGetItemType.EQUIP_ITEM, with itemId "ITM00004" and itemCount 1. When m_user_id is null or empty it falls back to GlobalDefine.GetInstance().UserID. The category handlers pass (int)UIShop.eTopData.TOP_GUN, TOP_SWORD, TOP_GUARD, TOP_ITEM, TOP_CHARGE and TOP_JFQ to PlayCategoryButtonAnim, and one handler also stores TOP_GUN in UIShop.m_sel_category. In the purchase path the controller compares the billing status with InAppBillingManager.eBillingSupportedStatus.NOT_INITIALIZED.

All of these names point at things that have been replaced. The main menu controller is making the same moves. It drops its api.proto using, changes presentData[] to itemDataList[], and switches to UserDataManager.GetInstance().UserID. The equip controller compares item types against ItemDataManager.EItemDataTable values such as eGUN. So I follow the same pattern here: itemDataList for the tutorial present, UserDataManager for the user ID fallback, and ItemDataManager.EItemDataTable.eITM for the tutorial item's type. For the billing check I only swap the enum member for the one that now names that state, which is probably NONE. The check keeps its shape, still tests against UNSUPPORTED as well, and still calls StartBillingService.

The category buttons are the part that needs the most care. UIShop now documents eButton as the single tab enum. Its values index m_item_list, m_list and m_button_category, and GUN through ITEM and JFQ are also passed on as EItemDataTable ids. UIShop itself now indexes m_item_list by eButton rather than ItemDataManager.eCategory. I could add a local mapping table in the controller from button names to ints. But that would copy an ordering UIShop already owns and could drift out of step with it. Casting eButton.GUN, SWORD, GUARD, ITEM, CHARGE and JFQ directly keeps one source of truth. It also matches what PlayCategoryButtonAnim and m_sel_category index into now.

There are a few edge cases to watch. The comment in SetShopList says GUN to ITEM must stay consecutive, because its first loop walks that range. I don't reorder anything, but I should confirm that the old TOP_* values and the new eButton values put each button on the tab it names. Otherwise "Btn_Sword" could open the guard list. The CHARGE button runs in an else branch and ignores the animation's return value before playing the OK sound. The JFQ button only tries the animation when the guest-invitation branch isn't taken. I keep both of those paths as they are. The tutorial item type is the riskiest point. Swapping EQUIP_ITEM for eITM may change the numeric value sent to addPresent. I still need to check that the server side reads itemType by the EItemDataTable numbering, so that ITM00004 is granted as an ordinary item.

Other code has to move too. Anything else that reads m_tutorial_present_item, probably the present request built from it with m_tutorial_present_type_id "PRE00015", needs to accept itemDataList[]. I also need to check whether this file has an api.proto using that is now unused or wrong. Any other use of UIShop.eTopData or presentData left elsewhere in the project has to be found and updated as well, or the build still breaks.

A test should check that each of "Btn_Gun", "Btn_Sword", "Btn_Guard", "Btn_Item", the charge button and the JFQ button opens the tab it names. It should also check that the handler that resets m_sel_category leaves the shop on the gun tab. Another check should confirm that the tutorial present goes out with itemId ITM00004, count 1 and the eITM type, and that the player receives it. With m_user_id empty, the user ID should still come from UserDataManager. Finally, a purchase attempt before billing has started should still start the billing service.